The PvP rival-decide screen crashes when it runs without its banner-position component assigned, or when no PvP selection object is present. Both can happen when the screen is reused in a layout that lacks those pieces. Setting up the screen and changing the selected team should work in those cases too, skipping only the parts that depend on the missing objects.

Right now the setup code calls ComViewBannerPos.SetMaxCnt with the team count from TeamCache with no check. setSelectInfo calls ComViewBannerPos.SetIconPos with mainDrawIndex + 1 the same way. Neither call is guarded, so a null reference is thrown whenever the banner-position component is not wired up. The battle-type lookup has the same problem: it reads PvpSelect.SelectEventNo to find the PvpAsyncTypeDetail in the Master entity before anything checks PvpSelect. A missing PvpSelect therefore crashes even though the very next condition already tests BattleName, PvpSelect and asyncTypeDetail != null. The nearby code already handles optional references this way, with Title, BattleName and DecideBtn wrapped in truthiness checks. I'll do the same for ComViewBannerPos at both call sites, and make the lookup conditional so asyncTypeDetail is null when PvpSelect is absent. The existing if then simply skips setting the battle name.

Edge cases: with PvpSelect missing, BattleName keeps whatever text it already has. With the banner missing, selection still moves and DecideBtn still updates, because only the banner update is skipped. A test should build the component with ComViewBannerPos and PvpSelect left unassigned, run setup and a selection change, and check that nothing throws and the decide button state still follows the restriction check. Other places that use PvpSelect or ComViewBannerPos in this class probably need a look as well.